The film job that checks the microphone permission flow fails on iPhone. Its final check expects the test listener to start only when the microphone is allowed, but on iOS the listener starts whatever the answer is. The job should pass on both Android and iOS.

Today the job's return expression requires exactly two "pop-up" lines, the microphone permission request, and the "microphone listening" line. It also requires a "denied popup" line naming IosPanel or AndroidPanel when the microphone is refused. Finally it demands that `listening` equal whether a "test listener moment" line for the first English moment appears. On iOS the fingerprint listener starts regardless of the permission answer. So when the answer is deny, the listener line is present while `listening` is false, and the job returns 1.

I keep every other condition as it is and change only the last comparison. The expected presence of the listener line becomes `listening || Application.platform == RuntimePlatform.IPhonePlayer`, so Android keeps its stricter expectation. Tests should run the film jobs with the platform set to IPhonePlayer, once with allow and once with deny. The deny case is the one that exercises this change. For that to work, the `__Internal` import probably needs to resolve to the fingerprint library on the test host.